The alert editing dialog is hard to read and maintain because it is full of casts that do nothing. Notification flags are converted to byte and back just to test or combine them. Delay values get an explicit decimal cast. The additional-message memo's parent is cast to Panel just to read its client width. I want this code to work directly with the flag type, the numbers and the parent control, and to behave exactly as it does now. That makes the intent obvious and removes the dependence on the flag type's storage size and on the memo's container type.

Three areas of the dialog need attention. The first is the load path: it sets spinDelayMinutes and spinDelaySeconds from m_Alert.DelayBetweenResponses and ticks checkAlertInEMail, checkAlertInNet and checkAlertInPager from m_Alert.IncludeEventDescription. The second is the save path, which builds tmp from those check boxes and writes it back. The third is the operator-item setup, which fills InitialEmail, InitialNet and InitialPager from statuses. Every flag test and every combination goes through the same steps: cast each operand of OperatorNotifyType to byte, apply & or |, compare as bytes, and, when combining, cast back to the enum. The layout code also has its own quirk. It reads memoAdditionalMessage.Parent through "as Panel" to get ClientSize.Width.

None of these conversions is needed. C# defines & and | directly on enum types, and == works between two values of the same enum, so the flag checks can stay entirely in OperatorNotifyType. The byte casts add noise, and they also assume the enum's values fit in a byte. I probably should check the enum's underlying type. If it is wider than byte, the current code would quietly drop high bits, and enum-level operations would not. The delay expressions are int arithmetic (Hour * 60 + Minute, and Second), and int converts implicitly to decimal, so the explicit decimal casts add nothing. ClientSize lives on Control, so the Panel cast only narrows things. If the memo ever sat in some other kind of container, "as Panel" would give null and the layout would throw.

I will keep the existing expression shape, "(value & flag) == flag", rather than switching to HasFlag. It maps one-to-one onto the current checks, avoids boxing, and keeps the three sites looking alike. For combining, I will write tmp = tmp | flag in place of the cast round-trip. The starting value stays the explicit cast of zero to OperatorNotifyType, because that already reads clearly as "no flags". I won't add an attribute to the enum or otherwise touch its definition. Enum bitwise operators work whether or not the type carries a flags attribute, so the dialog does not need anything changed elsewhere.

For edge cases, the comment's example still holds: 02:05:30 should show 125 minutes and 30 seconds. The result of the arithmetic does not change, only the conversion is now implicit. If the folded minutes ever exceed the spin's maximum, assignment would behave the same as it does today, since the value reaching the control is identical. For the flags, a value of zero must leave all three boxes clear. Each flag must be tested on its own, so that Email with Pager checks those two and leaves Net cleared. Saving with no boxes ticked must still store zero.

Nothing else should need to change. The flag type, the alert's properties and the spin controls keep their types. The memo's width formula (parent client width minus its Left minus 10) and its anchoring stay as they are, and it now uses the parent as a plain Control.

A test should round-trip every combination of the three flags. Load an alert with each value, check that the boxes match, save, and confirm IncludeEventDescription comes back unchanged. The operator items should also get InitialEmail, InitialNet and InitialPager that match the statuses passed in. For the delay, a time such as 02:05:30 should load as 125 and 30. A layout check should confirm the memo's width still equals its parent's client width less its Left and 10.